In the printing view model, the copy-label preview refresh runs as an async-void subscription callback, and paper model loading is started with Task.Run and never observed. When either of these throws, the exception is lost or crashes the app, and nothing is logged. Overlapping refreshes can also interleave. Failures should be logged, and refreshes should run one at a time.

Right now the throttled change stream is observed on the main thread scheduler and subscribed with an async lambda. That makes it async void. An exception from RefreshCopyLabelsAsync goes straight to the synchronization context, and a second emission can start a refresh while the first is still awaiting. InitialiseAsync is launched through Task.Run, so it also runs off the UI thread while it replaces PaperModels, and any fault in it is silently dropped. I'm turning each emission into Observable.FromAsync and chaining them with Concat, so refreshes run sequentially and none is abandoned part-way. Inside, I marshal with Dispatcher.UIThread.InvokeAsync and wrap the call in try/catch that logs through _logger. A throwing refresh then does not terminate the subscription. I'm using Concat rather than Switch because Switch would unsubscribe a refresh mid-flight. For initialisation, I call InitialiseAsync directly and attach an OnlyOnFaulted continuation that logs t.Exception. That keeps its first synchronous part on the constructor's thread.

A test should check that a throwing refresh is logged and that later property changes still trigger refreshes. It should also check that two quick triggers beyond the 200 ms throttle never overlap, and that a faulted InitialiseAsync produces the paper-models error log.